The native wrapper base classes (object, iterator, collection and collection-iterator) free their native memory only when someone calls Dispose. A wrapper that is dropped without being disposed leaks its native object for the life of the process. That is easy to do in normal use, for example with temporaries or with iterators handed out by collections. Undisposed wrappers should release their native resources when they are garbage collected.

Separately, the sequence iterator in BRepOffsetAPI_SequenceOfSequenceOfShape overrides Equals but keeps the default hash code. Equal iterators therefore hash differently, which breaks dictionaries and hash sets. Iterators that compare equal should produce the same hash code.

Each of NativeObjectBase15, NativeIteratorBase9, NativeCollectionBase4 and NativeCollectionIteratorBase2 implements IDisposable the usual way. The public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The SuppressFinalize call assumes there is a finalizer to suppress, but none of these classes declares one, so nothing cleans up when a wrapper is abandoned. I'll add a finalizer to each base that calls Dispose(false). Disposed objects still skip it through SuppressFinalize. Putting it on the abstract bases covers every derived wrapper without touching each one. I still need to check that the Dispose(bool) overrides, and their ownership checks, behave correctly on the finalizer thread when disposing is false. Because finalizers run in any order, they must not touch other managed wrappers and should free only their own native pointer. The constructor comment says uninitialized mode has no native object but is marked as owned, so the free path must handle a null pointer.

For the iterator, I'll make GetHashCode read the same leading native field that Equals compares. I'll return 0 when _NativeInstance is null and keep the object alive with GC.KeepAlive, matching the existing members. Tests should cover two things. First, an undisposed wrapper gets freed after a forced GC and finalizers have run. Second, two iterators that are Equal return identical hash codes.